The LTE MIMO test process code imports namespaces it does not use: NI instrument code, the generic test process, LTE configuration, Visa algorithms, DAO data access, and several HAL controller sub-namespaces. This ties the MIMO module to unrelated parts of the solution. It also makes short names such as the test status enum ambiguous, so logging calls have to spell out full namespaces. I want the MIMO sources to depend only on what they actually use, with readable logging calls and an unambiguous test status. Runtime behaviour, log text and status values must not change.

This file holds the matrix and throughput parts of the LteMimo test process. It opens with a long block of usings. Many of them look unused: the Amf and Data.* controller namespaces, Instrument.Impl.NI, HAL.LAL.HALValue plus a static import of HALValue, Base.Data, Common.Data, Dao.SearchPath, static imports of LteConfig, GenericTestProcess, VisaAlg and PathType, and TestProcess.Generic. The body still calls LogHelper.Test in a fully qualified form, GARDENOR.TelriTro.Base.LogHelper.Test with Base.LogLevel.X. A few calls in TestTPT already use a bare LogLevel.DEBUG, so the style is mixed.

The cause is probably name collisions from the static imports. Pulling in GenericTestProcess, LteConfig or HALValue members likely brings other symbols named TestStatus, or something LogHelper-like, into scope. That would explain why someone fully qualified the logger and why TestStatus.Cancel can be ambiguous. The sibling files in this namespace show the same problem: they assign TestStatus.Error and TestStatus.Canceled to Status and also carry stray usings from DAO, KeyPointTest, FastTestLTE and FarFieldAlgorithm. The MIMO module should not need the generic or LTE test processes at all. Keeping those imports drags in project references and makes the code fragile whenever someone adds a member to those types.

I considered keeping the imports and fully qualifying every ambiguous name. That is what this file already does for logging, and it is noisy. It also leaves the MIMO code coupled to assemblies it has no reason to reference. The cleaner fix is to remove the unused usings. After that, LogHelper and LogLevel resolve through the remaining using of GARDENOR.TelriTro.Base, and every logging call can use the short form. For the status enum I add an alias, TestStatusType, that points at GARDENOR.TelriTro.Base.Interface.ITestProcess.TestStatus. That way Status = TestStatusType.Cancel is explicit no matter what else named TestStatus sits in scope, for example a member inherited from the base class. I use the same alias in the sibling file that sets Error and Canceled so the module reads consistently.

Edge cases: I must keep every import the body really needs. That includes the static import of MatlabMimoFunction for BuildInverseMatrix_4x4, CommonFunction, the ReturnInfo alias, FactoryDevice from HAL.LAL.DeviceControl, Algorithm.Common for Utils, and System.Numerics for Complex. Removing too much will surface as compile errors, which is acceptable. The worse case is a different overload quietly resolving, so I need to check any call that used to rely on the removed static imports, such as DoBusyWait and IsInvalidMeasuredResult. I also need to check the Cancel member. This file assigns TestStatusType.Cancel while the sibling uses TestStatusType.Canceled, so I should confirm which members the enum actually defines.

Beyond this file, the other LteMimo sources need the same pruning, and the Status assignments there move to the alias. Once nothing in the module imports them, the project's references to the generic test process and LTE modules probably need a look as well. A new reachability helper also belongs in the algorithm layer and will need its own references checked.

For tests, the main check is that the LteMimo project builds with the reduced imports and no ambiguity errors. Behaviour checks should confirm that the log lines keep their exact text and levels: "before YG", the per-port G/P dump, "Virtual Cable Imbalance", "Correction discarded.", "Overall Tx/Rx", and the isolation warnings. They should also confirm that a manual cancel in TestTPT still sets Status to the same cancel value and returns the error result, and that the Init and ConnectDUT failure paths in the sibling file still end in the Error status.